The TechnologyType enum carries two names for the same WAN technology, `WAN` and an alias `Wan` used for dial-up links. The duplicate is confusing and invites inconsistent comparisons. We want one canonical `WAN` name used everywhere, with the alias gone and WAN detection and metric assignment behaving exactly as before.

Right now this presentation code builds a NetworkDevice with TechnologyType.Wan for every adapter that NetworkDetect.GetConnectedWanAdapters returns. Later, when it assigns a metric, it looks for the first device that has no NetworkInterface and whose Technology equals TechnologyType.Wan. Wan is only an alias whose value is WAN (16), so the code works. But the enum now has two spellings for one value, and a reader can't tell whether they are meant to differ. Dropping the alias from the enum is the cleanup. Keeping it and marking it obsolete would leave the ambiguity in place.

Both uses here switch to TechnologyType.WAN. The underlying value stays 16, so the metric match and device creation behave the same. Any other code that still refers to Wan will stop compiling, so I need to search the rest of the solution for it. A test should check that a connected WAN adapter with no interface still receives the metric.